Each level test class sets up its own helpers. Picking a level the way the map's play button does (mission, current and last level, scene load, settle frames) is copied in full into every class. So are the run-the-player-to-a-depth loop, the step-until-a-condition loop and the check that the output holds no exception. The copies already differ slightly, for example in frame limits and default parameters.

I want one shared set of these set-ups and checks that every level test uses, so that a change to how a level is entered or checked lands in one place and the test classes stop drifting apart.

Today this test class enters ch_01_lvl_02 by hand. It fetches the LevelItem from the model, sets MissionSetting.Mission to the item's scene, sets LevelItem.Current and LevelItem.Last to its Order, loads the scene through SceneLoader and steps 120 frames. It then has three private helpers. RunTo steps one frame at a time, at most 2000 frames, until the player's z reaches the target, then asserts that it did. StepUntil does the same with a condition and a limit of 300 frames. AssertNoExceptions checks that "exception:" does not appear in the game output.

The ch_01_lvl_03 class and the ch_01_lvl_01 class carry near copies of the same code. The lvl_03 class's RunTo uses 3000 frames instead of 2000. Its StepUntil takes an optional frame count with a default of 300. Their level entry is identical except for the level type, and ch_01_lvl_01 also keeps the returned item so it can check the scene name. Copies like these drift. If the map's way of choosing a level ever changes, every class has to be edited, and one that is missed tests a set-up the game no longer performs.

I'll add one internal static class shared by the tests. It has Enter(Type), which does the mission, current, last, load and 120-frame sequence and returns the LevelItem, so the lvl_01 test keeps its scene-name assertion. It has RunTo(z, frames) with the limit passed in by the caller. Making this a parameter rather than picking one default keeps the 2000 and 3000 budgets each class uses now. StepUntil gets frames with a default of 300, which matches both existing copies. AssertNoExceptions gets an optional start offset into the output, defaulting to 0, so the current behaviour is unchanged. The offset lets a later test ignore what earlier scenes printed.

I considered a shared base class for the tests instead. A static helper fits better because the tests already use static accessors such as Player, Hud and Model, and the classes don't need common state. The helper finds the PlayerController itself, and Enter reaches AppController.Instance.Model, so it needs nothing from the caller.

In this class I keep a thin private RunTo(z) that forwards to the shared one with 2000. That way the many RunTo calls stay short and the budget stays where it was. The calls to StepUntil and AssertNoExceptions now go to the shared helpers, and the local copies go away. The level-entry block in the set-up becomes a single Enter call, followed by the same active-scene assertion as before. The other level test classes get the same treatment. Whether other test classes have similar copies that should move over still needs a look.

No behaviour should change. Frame budgets stay 2000 and 300 here, and 3000 for lvl_03. Each test still starts from the same frame counts, so every existing assertion about positions, crystal counts and gold should pass unmodified. The existing suite is the check: if a count or position shifts, the shared Enter or RunTo differs from what a class did before. The new offset in AssertNoExceptions has no caller yet. When one appears, a test should show that output printed before the offset is ignored and output after it is still caught.